In the store-and-save tests, the Play helper starts a fresh game and runs a script. One test needs to keep going with the same game afterwards. For that it repeats the split-and-execute loop inline and sends the output to TextWriter.Null. That duplicates the script-running logic and throws away output the test could use. Tests should be able to continue a started game through the same shared path, so later steps behave the same way.

Play currently sets UNITY_PERSISTENT_DATA_PATH to a new data dir via GameRun.NewDataDir(GameRun.Ann), calls Host.Start(null), then splits the script on newlines and feeds each line to Host.Execute with a StringWriter, probably returning the collected text. One test later needs to continue the same session: it clicks back out of the garage, starts a new game, picks endless mode, buys, and waits 14. It does this with its own foreach over split lines that writes to TextWriter.Null. Calling Play again is not an option, because it would point at a fresh data dir and restart the host, and that would lose the state the test is checking.

So I'll split Play. The environment setup and Host.Start stay in Play, and the line loop moves into a static Execute(script) helper that Play returns through. The test then calls Execute for its follow-up clicks. Its output goes to a StringWriter, not the null writer, which is harmless here because the test ignores the return value. The split behaviour stays the same: the same '\n' separator and the same per-line Host.Execute. Nothing outside this file changes. The existing assertions stay the check: that the ObjectLabel text matches the parent Pub's pubType and that the parent rotation is not identity after the continued script.